When the eAuction SDS business transaction requests a VTX time stamp reference, it cannot yet get the behaviour that the new final option of the time stamp helper provides. That option needs to be turned on for this transaction so its VTX time stamp follows the intended handling.

Right now the transaction builds a description, a document reference, a data hash and a provider name. It then calls EventHelper.GetTimeStampReference with fourteen arguments, ending in timeStampProvider, and stores the result in _timeStampReference. The helper's parameter list is being extended elsewhere with three more trailing parameters. This call site needs the last of them set to true and the two before it left null. The meaning of that flag is defined in the helper, so I still need to check there what it does and confirm that true is correct for VTX documents.

I pass null explicitly for the two middle parameters instead of giving them values. That keeps this call's current behaviour for those parameters, assuming the helper treats null as "not supplied", which I should verify. Other callers of GetTimeStampReference probably need a look too, to make sure they still compile and keep their current behaviour. A test should check that this transaction asks for the time stamp with the flag set, and that the reference it stores stays the same otherwise.